Saving or updating a video fails or stores the wrong date whenever the server runs in a culture other than the expected one. A Thai-culture server, for example, writes dates day-first with Buddhist years. Video dates should reach the database the same way regardless of the server's culture, and read back unchanged.

Right now the video insert concatenates _Tarih straight into the SQL string, and the update calls _Tarih.ToString(). Both fall back to DateTime's default formatting, which follows CultureInfo.CurrentCulture. On a th-TH thread that means day-first order and a Buddhist-era year, so the database either rejects the value or stores a date hundreds of years off. The message class already writes "yyyy-MM-dd HH:mm:ss", but that call has no culture argument. The Thai calendar probably still shifts the year there as well. The user registration date has the same bare concatenation.

Rather than copying a format string into every class, I'd route video, message and user dates through one SqlValue.Date helper. It formats with that pattern and InvariantCulture, next to the existing Text and Number helpers. The tests should run the insert and update calls under th-TH and then check that the date read back equals the value that was set, for video, message and user records.